The sample pages that call the data exchange web service are hard to read. They use names in a prefix style, such as m_MyEndpointBehavior, and this page has a stray double semicolon. Clean these up so the examples read clearly and match the other test pages, without changing what they send.

Page_Load builds a new DataExchangeWebServicePortTypeClient on every request and attaches a MyEndpointBehavior before any operation opens the channel. The behavior sits in a local named m_MyEndpointBehavior. The m_ prefix reads like a member-field convention, but this is a local. I'll rename it to myEndpointBehavior in the same way on every page that does this, so the sample pages stay alike. Separately, the slipMonth assignment ends in "; ;". That empty statement compiles fine, but it looks like a typo, so I'll drop it. I'm doing both as cleanups rather than fixes, and nothing about the request changes.

Order is the main thing to keep. The behavior still has to be added after the client is built and before the first call. slipDay, slipMonth and slipYear have to keep their Specified flags set, or the 8/12/2012 date is not serialized. There is no new logic to test. A build, plus a check that the invoice request still carries the same date and field values, is enough.